The queue code that sets up the custom spooler output does not build cleanly: the compiler can no longer work out what device object is being created for `CustomSplrPrinter.GetPrinterAsync`. The requeue path in the job code has a similar typing problem. Both should compile again, and queues and requeued jobs should behave exactly as before.

In two places, during construction when the custom spooler is enabled and later when `m_customOutput` is still null, the queue calls `CustomSplrPrinter.GetPrinterAsync` with a target-typed `new(this.Id, this.Name)`. That only works if the compiler can infer a single concrete type from the parameter. The parameter is probably now an abstract or interface type, or is overloaded, so inference fails. I will name `UniversalDevice` explicitly in both calls. That keeps the same Id and Name arguments and the same device kind as before. Adding a cast or a new overload would do more than this fix needs.

The requeue code has a related issue. `var newOutput = newQueue?.CustomOutput` probably now infers a narrower type than `newQueue.Shared`, so the later reassignment fails. Declaring it as `JobPrinter` lets it hold either value. A test should confirm that a custom output still gets the "_CO" id, and that requeuing to a `UniversalQueue` still routes to `Shared`.